The priority code for notes compares and returns bare numbers: 0, 1 and 2 stand for normal, low and high priority, read from the low two bits of a note's rotation value. These numbers appear in the icon setup for a list row, the priority popup's highlight logic, the handler that returns the chosen priority, and the task view's icon setup. Readers have to remember which number means which priority, and a typo would go unnoticed. The comparisons and returned values should read as named priorities, with no change in behaviour or in stored values.

Several places here decode priority from a note's rotation. The row icon code masks `priority & 0x3` into `p` and checks 0, 1 and 2 to pick the normal, low or high icon. The popup setup masks `ev.rotation & 0x03` the same way to highlight the matching layout. The click handler returns 0x00000001, 0x00000000 or 0x00000002 depending on which view was tapped, and falls back to 0x00000000. `setTaskPriorityUI` repeats the 0/1/2 checks to set three image views. The comment above the row icon code is the only place that says which number is which.

This isn't a functional bug. The problem is that the meaning sits in a comment while the code uses bare literals. The mapping is easy to mix up, especially because the returned value is later stored back into rotation. I want every comparison and return to use named values, so each branch states its priority.

I'll use the named priority values on `NoteRotation`: `Normal`, `Low` and `High`. For the comparisons against masked ints and the int-returning handler to compile unchanged, these need to be integer constants rather than enum members. An enum would force casts at every site. I still need to confirm in the project that the values are exactly 0, 1 and 2, because a mismatch would silently change which icon shows and what gets stored. I'll keep the masks `0x3` and `0x03` as they are. They describe the bit layout rather than a priority, and naming them is a separate cleanup.

The edge cases carry over directly. A masked value of 3 still matches none of the branches, so the icon or highlight keeps whatever it had, as the comment says. The handler's fallback when no known view sent the event still yields the normal value. In the row icon code, the first check masks `priority` again instead of using `p`. The result is identical, so I'll only swap the literal there and not restructure the branches. The `if` chains also stay separate `if`s rather than becoming `else if` or a switch. That would be harmless, but it's outside this change.

Nothing outside these methods should need to change, since the values are unchanged and only their spelling differs. I should still search the rest of the file, and probably the shared model code, for other places that compare rotation against 0, 1 or 2. That way the naming is consistent and no reader finds a stray literal meaning priority. Whoever consumes the handler's return value still receives the same ints.

A test should pin the mapping in both directions. Rotation values whose low two bits are 0, 1 and 2 should select the normal, low and high icons and highlights. A value with low bits 3 should leave the existing image untouched. Higher bits set alongside the priority bits should not affect the result. For the handler, tapping the low, normal and high views or their images should return 1, 0 and 2, and an unrecognised sender should return 0. Those checks guard against the constants ever drifting from the stored encoding.